The Events and Measurements tabs keep their rows in a list shared by every open instance of the tab. Today nothing checks what happens when two instances are open at once, for example in two windows. Each tab should still list each event or reading exactly once. Every open instance, not just the first, should report that its configuration is complete. Without that guarantee, a second window can show duplicated or wrong rows, and the problem stays hidden.

The comments in these tests say the rows are shared by every instance. For events, a disconnect empties them. For measurements, connecting empties them. Yet each test opens only one `TabHost` and one control, so the sharing is never exercised. If each instance adds its rows to the shared list when it handles the configuration response, two instances would probably double the rows. Another possibility is that only the instance that fills the list marks itself `ConfigurationComplete`. I need to check how `UserControlEvents` and `UserControlMeasurements` populate their shared rows and set that flag. Any fix belongs there and has to keep the rows shared, not give each instance its own copy.

In the tests I open a second host with its own `using`, so both are disposed. I show a second control on it with the same constructor arguments, except that it gets its own host's form. The order differs on purpose. In the events test the second instance is shown after the first. In the measurements test it is shown before the one whose grid I read. Together they cover a late joiner and an early one, and either order must give the same result.

The tests should pin down two things. First, after the normal sequence, the grid of the instance under test still has exactly 2 rows. Second, `ConfigurationComplete` is true on both instances. In the measurements test I assert the row count and the flags together, before hooking `CellFormatting`, so the later colour and value checks run against an undoubled grid. The existing row contents and the red min/max checks stay as they are.